The sound-effect volume handler in SoundManager names its slider parameter backgroundMusicSlider and carries a doc comment that apologises for this. Anyone reading it would think it adjusts music volume. The handler should read plainly as the sound-effect slider handler, with no change in behaviour.

Right now cheangeSoundEffectValue takes a Slider called backgroundMusicSlider. It sets soundEffect.volume from that slider's value and saves the value under the "soundEffectVolume" PlayerPrefs key. The music handler just above it uses the same parameter name, so the effect handler looks like a copy-paste leftover. The summary comment only says the name doesn't matter, which papers over the confusion instead of fixing it. I'll rename the parameter to soundEffectSlider, use it in both statements, and drop the comment, because once the name is right the comment has nothing left to explain.

I'm keeping the method name cheangeSoundEffectValue, typo included. UI events probably bind to it by name, so renaming it would mean checking every scene or prefab that hooks it up. A parameter rename only touches this method, and the PlayerPrefs key stays the same. Nothing here needs a test. A manual check that the effect slider still changes effect volume and the saved value is enough.